On the SST return dialog, the Generate button does nothing. It is not connected to its click handler. If it were connected, it would set a flag that is never cleared, so every later Print would build the data and show no report. Generate should show the period's figures as one line: the taxable cash sales value, then the tax on it, each followed by a separator. The user types that line into the SST-02 form. Print should behave normally afterwards.

The tax-code lists, the GST return, the GST audit file and the AutoCount posting screens also need tests that exercise them the way a user would.

In dlgRptSSTReturn, btGenerate_Click sets _bGenData to True and then performs a click on btPrint. The print routine builds the OthersInfo data, then opens the report only when _bGenData is False. There is no Else branch, so Generate shows nothing. The handler also has no Handles clause, so the button never reaches it at all. The comment above the check already says this: the flag is never reset, so once it is set, the data is built but no report is shown.

The fix has three parts. First, I wire btGenerate.Click to the handler. Second, I add an Else branch that writes decSumAmtSaleSixPerc and decSumAmtGST to txtGenData, each formatted with two decimals and followed by a pipe, and makes the box visible. Third, I clear _bGenData in that same branch, so the flag applies to this one click only. I keep Generate going through the print path rather than computing the sums separately. The sums are already calculated there, and a second copy of that query would drift away from what the report prints.

For the test, the SST figures come from a single PosSale. I take the expected values straight from TTrnHdr: the sum of trnhdrGrossAmt and of trnhdrTaxFee where the tax fee is not zero and the type is 1 or 7. I assume that is what the report totals, but I still need to check it against the query the dialog uses. The test formats with "#,##0.00", while the dialog adds an explicit negative section. For positive sales the two give the same text. The GST return's Generate is Button1. Its line should split on "|" into 25 parts, and I assert only that count, not the values.

The tax-code test adds SV6 at 6 percent through frmSSTAccList's add dialog. It then adds SV6 again and expects the message box that refuses it. The table should end up with exactly one row for SV6. The GST side adds ZRL at 0 percent and checks both the table and the bound grid's rows.

The AutoCount test edits the branch accounts in a DataGridView inside the Setting dialog using TypeCell. The helper calls EndEdit, which commits the cell but leaves the row pending in the bound source. The real grid commits the row when it loses focus, which never happens in the test. As a result, OK_Button would probably save without the typed debtor code. I make TypeCell call EndCurrentEdit on the grid's BindingContext for its DataSource and DataMember, and only when DataSource is set, so unbound grids behave as before.

The audit-file and AutoCount screens probably read support files relative to the working directory. Each test therefore switches CurrentDirectory to the assembly's folder and restores it in a Finally block. AutoCount also needs the user's PaymentMethod.txt in the temp folder. I write "CASH|310-000|0|0" there so the export has a cash account to map to.

For the audit file, the tests assert that the generated gcSupplies grid is not empty and that the exported XML contains R000001. For AutoCount, they assert that TBchInfo row 0 has the saved debtor code, that gcARPayment has rows after Generate, and that the exported XML contains 310-000.